Several parts of the element code are harder to read than they should be. In the box-plane helper, a variable called `normal` actually holds the longest box axis, which is easy to confuse with the separate normal guide. There are also redundant casts and parentheses. The same kind of noise shows up elsewhere: a parameter is named for nodes but receives points, a `Skip(0)` does nothing, and a stress buffer has an odd name. Tidy this up so the intent is clear, and keep every result exactly the same.

`BoxPlaneAligned` finds the longest of the box's X, Y and Z edges. A strict greater-than test picks X, then Y over Z, so on ties the later axes win. It stores that axis in a variable named `normal`, flips `normalGuide` upward if its Z is negative, and crosses the two to get the second plane axis. The code and its comment both treat that vector as the long axis, and the true normal information lives in `normalGuide`. Calling it `normal` sends a reader the wrong way when working out why the plane contains that axis. I'll rename it to `longAxis`, which is the comment's own wording. A generic name like `xAxis` would hide why that axis was chosen.

The other edits are pure noise removal. The accumulation loop casts each mesh normal to `Vector3d` in a temporary before adding it to `normalGuide`. Adding it directly probably relies on the implicit float-to-double vector conversion, so I'll confirm it compiles to the same addition. The parentheses around `MeshInPlace` do nothing. In the sibling files, the same standard applies: `Skip(0)` goes, the Beam constructor parameter becomes `points` to match `Points`, and `novelStress` becomes `newStress`. Renaming a public constructor parameter can break callers that pass it by name, so I still need to search for `nodes:` usages.

None of this should change behaviour. The tie-breaking order, the Z-flip of the guide, and the degenerate case where normals cancel to zero all stay as they are. A test should pin down that `BoxPlaneAligned` returns the same plane for boxes with distinct and tied edge lengths. It should also check that the summed guide matches the sum of the mesh normals and that `refNodes` still has one node per mesh vertex.